Three problems on the document edit page. If I pack inside the allocation dialog, whether from a scan or from a line, the allocation I just confirmed is lost when I save. If moving a document to "In Transit" fails validation, the page still shows the document as in transit, and my next save stores that status even though the transit was refused. If I leave the page while it is still loading, the document lease it takes is never given back. I want the allocation kept, the document left open after a refused transit, and no lease left behind.

Both places that open the allocation dialog hold a line model, `documentLineModel` in the scan path and `documentLine` in the line action. After the dialog returns they add the allocation to that line and recalculate its quantity. Packing inside the dialog saves and reloads the document. After that, `documentModel.DocumentLines` holds fresh line models, and the reference I kept points at a line that no longer belongs to the document. The allocation goes onto that detached line, so the next save never sees it. The fix is to look the line up again by `Id` in `documentModel.DocumentLines` once the dialog returns non-null, and to fall back to the old reference when the line has no id or is not found, since an unsaved line is not replaced. The comment about the dialog editing a separate copy is also wrong: `GetEntity` returns the allocation's own entity. I'll correct the comment so nobody "fixes" it the wrong way.

For In Transit, the code sets `documentModel.DocumentStatus = inTransitDocumentStatus` before calling `Save()`. When the save is refused, for example because of a negative quantity, the model keeps that status, and the user's next ordinary save persists it. Finishing the document already avoids this by passing the status into `Save`, which applies it only to the copy being saved. I'll do the same for In Transit rather than trying to restore the old status after a failure. Restoring would miss any path that throws partway through.

The lease is acquired with `AcquireAsync` after the document loads. If the page is disposed during that await, `DisposeAsync` has already run and found no lease to release, so the new lease stays held. I'll add a `_disposed` flag and set it first thing in `DisposeAsync`. Right after acquiring, if the flag is set, I call `DisposeAsync` again and return before hooking up renewal. This relies on `DisposeAsync` tolerating a second call; it only releases a lease if one is held. Unhooking `HandleTextInputAction` and `RenewDocumenLease` twice should be harmless, but it is worth a check.

Tests should cover three things. First, packing from the scan dialog and then saving stores the allocation with the new handling unit as its destination. Second, an In Transit refused for a negative quantity, followed by removing the line and saving, leaves the document "open". Third, no active leases remain after disposal, including when a document cannot be found.